In the output-element settings code, some local variable names no longer describe what they hold. The list that tracks which supported output elements are still unplaced is called as if it held strings, and has a misspelled "remaining". The value read back from each checked item is named just "eNum". The same naming cleanup is happening in the neighbouring report forms. Rename these locals, and the comment that refers to the list, so the names match their enum content and purpose. Behaviour must stay exactly as it is. This matters for readability and for consistent naming across the report module.

The method that fills CtrlCLB_EI_Items first copies CDataDefine.eOutList with GetRange into a local named strRemaingItems. It adds each element from the current style's eOutList to the checked list and removes it from that copy. It then appends whatever is left, skipping enumOutputType.N, as unchecked entries. The list holds enumOutputType values, not strings, so the "str" prefix misleads, and "Remaing" is a typo. The save path reads each checked item back with GetItemTypeValue into a local called eNum. That name says nothing about the value beyond its being an enum.

My plan is to rename the list to eRemainItems and the save local to eOutType. I will also update the comment above the GetRange call so it names the new variable. I'm keeping the "e" prefix because that is the convention for enum values here, as in eOutList and enumOutputType. These are method-local names, so nothing outside these methods refers to them and no other code has to follow. The same pass is fixing vague names elsewhere, for example s2 becoming sDefText and b becoming bScrollTop, so this file fits that effort. I am deliberately not touching logic. The remaining-items loop checks Items.Contains(eRemainItems[i].ToString()), while the items it adds are display values from GetItemDisValue. Those strings may not match the ToString form, and that probably deserves a separate look. Changing it here would mix a behaviour change into a pure rename, so I leave it alone.

The edge cases are the same before and after. The method returns early when m_pRptData is null or the style's eOutList is empty. Enum N is still skipped. A checked item is only added to cOut.eOutList if it is not already there. Every use of each renamed local must change together, or the build breaks.

There is no new behaviour to test. The check is that the project compiles. An existing or manual check should confirm that the element list fills in the same order with the same checked states. Saving should still produce the same eOutList without duplicates.